When the confirm action on the product data tracking screen fails, the failure is silently swallowed. If a busy popup was showing, it may stay on screen, and the user gets no message. The busy indicator should be dismissed, and the user should see what went wrong.

ConfirmAction is an async void method. It gets a position through CommonMethods.GetPosition and goes on to do work that probably involves a BusyPopupPage, all inside a try. The catch is bare and empty. Any exception is therefore dropped: the user gets no feedback, and if the busy popup had been shown before the throw, it is probably left up. That would block the UI. Because the method is async void, the catch is the only place to handle this. Nothing above it can observe the exception.

I'll catch Exception ex. Inside the catch I dismiss the popup with RemoveRgPopup(true), then show ex.Message through Application.Current.MainPage.DisplayAlert, using the translated "MessageBoxNotification" and "CloseButton" strings. The catch needs busyPopup, but it was declared without a value, so the compiler would reject reading it there as unassigned. I'll initialise it to null and null-check it, since the exception can happen before the popup exists, for example during GetPosition.

A test should check three things. A failure before the popup is created shows only the alert. A failure after the popup is created removes it first. Neither case leaves an unhandled exception.